Saving an entity with SaveToXML fails whenever a file already exists at the target path. Callers then have to delete or rename the old file themselves. Re-saving to the same path should replace the old file instead of throwing. The same should hold for every entity that offers SaveToXML.

Each SaveToXML serializes the entity. It writes the text to a random file under Path.GetTempPath() and then calls File.Move onto the target. File.Move throws when the destination exists, so a second save to the same path fails. The XML doc comments even spell this out as a requirement on the caller. This pattern repeats across many entity classes in this namespace, and the file I'm editing has two such methods. I'll add an existence check and delete the target just before the move. That keeps the write-to-temp-then-move shape, and the target is not touched while the XML is being written. An overwriting Move overload might not exist on the framework this builds against, which is why I'm not relying on it. The trailing File.Delete(temp) runs after a successful move, when the temp path no longer exists, so it should be harmless.

There is a short window between the delete and the move where no file sits at the target. If the move fails in that window, the old copy is already gone. The target directory still has to exist, and the doc comment should say so. The comments that told callers to clear the path first must be reworded. Every other SaveToXML copy needs the same fix. A test should save twice to one path and check that no exception is thrown and the file holds the second serialization. It should also check that a first save to a fresh path still works.